The asset filter flags that the build panels pass to PopulateAssets are confusing. "Road" also selects non-road networks, "Decoration" is a hidden mix, and the beautification panel lists a long run of flags just to mean "everything". The flags should say what they select, and every panel should still show the same items.

Right now the beautification panel's RefreshPanel calls PopulateAssets with Builtin | Workshop | MapTheme | Assigned | AssetEditor. Those flags name where assets come from, not what kind of asset they are, and together they seem meant to cover every asset. The AssetFilter enum is being reorganized. Road becomes Net, and the environment panel now spells out Building | Net | Prop instead of Decoration. An explicit origin list here would tie this panel to members that may be renamed or merged. It would also quietly drop any asset source added later. So I pass AssetFilter.All, which states the intent directly.

The DLC badge refresh after it, guarded by the AssetEditor mode check, stays as it is. I still need to confirm that All selects at least what the old combination selected, and nothing the panel would reject further down. A test should check two things. First, the beautification panel lists the same prefabs in normal play and in the asset editor. Second, the garbage and electricity panels still list their networks under Net.